When the game runs in a window, or at a resolution different from the monitor's native one, tooltips can end up partly or entirely off screen. This affects the mouse tooltip, the buyables tooltip and the tooltips in the world, token, ability and list UIs. Tooltips should stay fully visible inside the game's actual view whatever the window size is, so players can always read them.

In ManageUI, the clamps for the mouse tooltip and the buyables tooltip use Screen.currentResolution.width and height as their upper bounds. That property reports the monitor's display mode, not the size of the game's render area. Mouse and screen-space UI coordinates are in the window's pixels. So in a smaller window the right bound (width minus toolTipWidth, or width minus the tooltip rect's width) and the top bound are too large, and the tooltip can be pushed past the edge. The same applies to the first pre-sizing clamp, which reserves 400 units on the right. The fix is to use Screen.width and Screen.height. These match the coordinate space the positions are already in, and there is no need to work with monitor dimensions or convert between the two.

The lower bounds stay as they are: 0 and tpmax (100) for the mouse tooltip, and the rect height plus buttonSize for buyables. The same bug exists in WorldUI, TokenAssigningUI, AbilityStatsUI and the list-box script, so they change together. WorldUI's comment about using monitor resolution also needs correcting. One edge case is a window narrower than the tooltip: the max bound then falls below the min, and Mathf.Clamp's behavior there is worth checking. A test should run windowed at a size smaller than the monitor, hover near the right and top edges, and confirm each tooltip stays inside Screen.width and Screen.height.